Strategies can only be looked up for a live device object today. Code that has just a device description, for example one read from an LXD document before any device exists, has no way to get the strategy registered for that device type. The strategy service should also answer a lookup by description. It should use the strategies of the data file's description of the same device type when the given description comes from elsewhere, and return null when the type has no strategy. This matters so that descriptions from documents can be handled without creating a device first.

Today GetStrategy for a device asks the DescriptionManager for the device's description. If that is a DeviceDescription, it walks its StrategyNames and returns the first one that SystemManager.GetStrategy resolves to the requested type. If the result is an IDeviceStrategy, the device is attached to it. I want a second overload on the service interface that takes an IDeviceDescription. So I'll pull the name-walking loop into a private static FindStrategy helper that takes a possibly null DeviceDescription, and have both overloads use it. Written with Select and FirstOrDefault, it keeps returning the first non-null strategy, or null. That needs System.Linq.

The new overload has one real difficulty. A description parsed from an LXD document is probably some other IDeviceDescription implementation, and it does not carry the StrategyNames. So when the argument is not a DeviceDescription, I'll search DescriptionManager.DeviceDescriptions for a DeviceDescription whose Identity.EncodedType matches, ignoring case. If nothing matches, the description is null and the helper returns null, which fits the documented "or null when it has none". A null argument throws ArgumentNullException after EnterService, the same as the device overload does. I don't set a Device here, because there is none. Callers that get an IDeviceStrategy back have to cope with it being unbound.

Tests should check four things. A DeviceDescription passed directly uses its own names. A foreign description with matching encoded type in different case picks up the data file's strategy. An unknown type yields null. Null throws. Any other implementers of the interface, such as mocks, still need a look, since they will have to add the overload.